Several business and data-access modules no longer compile against the shared model enumerations. They refer to enum member names that do not exist: mail types, message sources, log action kinds, sign and review states, bill types, reminder kinds and permissions. Some modules store these values by member name and others by integer.

The names those modules already use should resolve. Where a name means the same thing as an existing member, it should map to that member's stored value. Genuinely new names need fresh numbers that do not collide with existing ones, so that old and new module generations read and write the same data.

The model enums are what the business layers lean on. Today they stop at the members the earlier modules needed. `MessageSourceType`-style lists end at `IphonePush = 104`, and the log-action list ends at `NotifyConference = 376`. The mail-type list has `Send`, `Reveive`, `Draft`, `SendFailed` and `ReadyToSend = 15`, and the reminder-cycle list stops at `年 = 6`. The sign-state enum, probably `SignActionType`, has only `NotSigned = 0`, `Signed = 1` and `Cancel = 2`. The later modules (106/107/111/117/118/139/142/144/145 and the 059/098 logging code) spell the same concepts with their own names, and those names are missing.

Each missing name falls into one of two cases. In the first, the name is a synonym for something that already exists. Examples: `InsideMail` for `Email`, `Notify` for `Normal`, `Drafts` for `Draft`, `Delete`/`Remove` for `DelData`, `Export` for `DataExport`, `OnTime` for `OnlyOne`, and `Continue`/`UnHandle`/`UnSign` for `NotSigned`. These must be aliases that take the existing member's value, not new numbers. Both generations of code store these values. If they got new numbers, a reviewer reset by 118 and one reset by 142 would land in different states, and a mail counted as a draft by one module would be invisible to another. In the second case, the concept really is new. Examples: `FLOWORDEREXAMINE`, `CarDriver`, `SecrecySendMail`, `PublicEmail`, `送货单`, and the BBS category log actions. These get numbers that continue right after each enum's current last member, so nothing already persisted changes meaning.

I could rename the callers to the existing names instead. But the callers span many modules and both naming generations are in use. Some of them persist the member name as a string: the log actions and message sources are noted as stored by name. So a rename would also break rows already in the database. Adding aliases keeps every existing value and name intact.

There is one edge to be honest about. When several names share a value, `ToString()` on that value returns only one of the names. So code that persists by name may write a different spelling than the caller used. Parsing any of the spellings back still gives the same integer. I keep each synonym pointing at the canonical member rather than at another alias, so the value graph stays flat. I also check each new number against the last existing one in its enum. Examples are 377–390 after 376, 74–77 after 73, and 16 after `ReadyToSend = 15`. The `Cancel = 2` line also needs a trailing comma before the new members. The sign-state enum with `SignBefore`/`Signing`/`SignPass` gets `NotSign` and `Unsigned` as aliases of `SignBefore`.

The same treatment is needed in the sibling enum file. There, `CheckStateType` needs `Continue`, `UnHandle`, `WaitForChecking` and `Pass` mapped onto `CheckBefore`, `CheckPass` and `CheckFailure`, and the bill-type enums get the 145 names. Beyond that, I still need to confirm that no other enum in the callers relies on a number I am about to take.

A test should pin the equivalences that the two generations rely on. `CheckStateType.Continue` must equal both `WaitForChecking` and `UnHandle`. `SignActionType.Continue` must equal `UnSign` and `UnHandle`. `Passed` must equal `Pass`, and `Sign` must equal `OK`. It is also worth asserting that a few of the new numbered members do not coincide with existing values.